In the ramp test screen, two things go wrong around printing and comparing signatures. If printing fails, for example on a machine with no printer, the plot and its toolbar stay hidden afterward, and the user loses the graph on screen. Loading a signature file for comparison also overwrites the calibration date that the printed report uses, so the report shows the compared file's date instead of the loaded test's date. The plot should always come back once printing ends, and the report should date the loaded test no matter which files are compared.

In the print handler, the plot and its toolbar are hidden while the report captures are drawn. They are made visible again only at the end of the try block, right after Document.Print(). When anything throws, the catch logs "Printing Exception thrown" and returns, and axiXYPlotX1 and its toolbar stay invisible. The comment near the capture code even says outright that an exception leaves the plot hidden. The second problem is in the compare loading code. It builds the file date from channel 24 data points 5, 6 and 7 joined with "/" and assigns it to s_CalibrationDate, which is the same shared field the report later prints as its test date. So comparing a file from another year silently changes the date on the printed report.

For visibility, I move both restore calls into a finally block. They then run whether printing succeeds or fails, and the catch keeps logging the error. I could restore the plot inside the catch as well, but that duplicates the calls and would still miss any other exit path. The finally block handles every path. I also reword the comment near the capture code so it says the plot comes back once printing ends, whether or not it succeeded.

For the date, the value is only for display in txtFileDate1. A local string is enough, and the shared field is left alone. The string is built the same way, unpadded numbers joined with slashes, so the text box shows exactly what it did before. The other compare slot and the step-test screens set s_CalibrationDate the same way, so each of them needs the same local-variable treatment. Otherwise loading into any slot would still corrupt the report date.

A test should run printing on a machine without a printer and assert that the plot is visible afterward. It should then load into both compare slots a signature whose stored year differs, for example 2020, and check that txtFileDate2 shows that year. Finally it should print and check that lblTestDateResult still carries the loaded test's own date, probably today's date in M/d/yyyy form.